Two speaking-related behaviours are wrong today. When someone talks with short natural pauses, their microphone drops out of the speaking state, because loud audio during speech does not extend the hold time. Separately, a remote avatar's name tag does not always switch to the speaking color when that person starts talking. Both are visible to users as flickering or missing speaking indicators. Speech with brief pauses should stay marked as speaking, and the tag should always show the speaking color. The test harness also needs a way to observe both of these.

The test harness's Update loop drains queued commands and reports avatar state as a dictionary: nick, whether the tag is active, membership in AvatarLODSystem.Speaking, SALSA mouth average and visibility. It reports nothing about the local microphone's Speaking flag and nothing about the name tag's color. In the microphone code the hold timer is set only on the transition into speaking, so the quiet frames of several short pauses add up to SpeakingDeactivationDuration and end speaking even while loud frames keep arriving between them. In the name tag system the speaking color is applied only when a falloff fade is in progress, so a tag with no fade running keeps whatever color it had.

The fixes belong in those two places. Every loud frame should restart the hold timer, and the color should be set to 0 on every transition into speaking. My part is making both observable. For the microphone, the simplest signal is an event line: in Update, when Audio.Microphone.Speaking differs from a remembered static value, I write "mic speaking True|False" and store the new value. A test can then wait for the line with Player.Next. I track the transition rather than polling a command, so that a brief drop to False is not missed between commands. For the tag, I add "tagSpeaking" to the avatar report. It compares the NormalNametag's Image color with Color.green. I assume SetTagColor(0) yields exactly green, and that still needs a check.

The tests should confirm that the tone speaker's tag turns to the speaking color. They should also play a pulsed WAV (a quarter second of tone with gaps of about 0.4 s) and check that "mic speaking True" appears and that no "False" follows while the tone continues.